The payment client has to call into the Sberbank terminal's native library, but the location of that library cannot be fixed in code. It differs between installations, so it should come from a small endpoint file whose text gives the library path relative to that file's folder. If the library is missing, startup should fail with a clear "file not found" error that names the path. The operation-type codes the client passes to the terminal, such as the one it already uses for annulation, also need to be available in one shared place.

Right now this class declares the delegate fields for the terminal entry points, such as NativeProcedureU, V and W among others. Nothing here binds the fields used for closing the batch, the batch report, the terminal number, card operations, closing the terminal and the terminal state to a library chosen at runtime. The payment client already refers to NativeLoader.ProcSlot2 as a TType, so the operation-type values also have to live here.

I will read the endpoint file and trim its text so that a trailing newline or spaces do not break the path. I then combine the result with the directory of the endpoint file. Path.Combine returns the second part unchanged when it is rooted, so an absolute path in the file still works. I check File.Exists myself and throw FileNotFoundException with the full path. That is clearer than an obscure native load failure. Before the check I log the resolved path at debug level. Each delegate is then obtained through Kernel32Native.GetDelegate by export name. I still need to confirm that its return type makes the explicit casts valid. I should also check whether the fields that are not bound here, U, V, W and others, are assigned somewhere else.

The operation-type constants are plain ints matching the TType slots 1, 2, 4, 14 and 15. A test should check three things: a relative path is resolved against the endpoint file's folder, whitespace in the file is trimmed, and a missing library raises FileNotFoundException carrying that path.